Monthly summaries estimate work time for months before a user's first entry. For months before recording starts, this shows up as negative overtime and drags down the running total. Before the month of the first entry, no work time should be estimated, so those months carry only the user's previous overtime.

Today `Estimated(date)` returns the workday's hours whenever a workday exists for the date, the user has to work, and no official holiday applies. It never looks at `FirstEntry`. A month like April, before Anna's first entry in May, therefore gets a full estimated work time. Its overtime becomes negative, and that is carried into the total. The fix is to return 0 for any date before the first day of `FirstEntry`'s month. I compare against the month start, not `FirstEntry` itself, because days earlier in the first month still count. Putting the check inside `Estimated` covers every caller at once. The alternative is filtering months in the summary loop. That would probably miss day-level sums that also call `Estimated`. The class doc comment needs updating to say recording starts in the first entry's month.

The test should pin down that loading Anna's April 2024 summary gives an `EstimatedWorktime` of 0. It should also pin down that April's `TotalOvertime` equals her previous overtime of 2, the same base the May assertions already build on.